On Mono, the code that writes per-control style scripts cannot read a Style's tracked and set bits. It looks for the private fields markedBits and setBits, and Mono's Style does not have fields by those names. Style output should therefore work on both .NET and Mono. The type-name checks used in the same code should also go through the library's shared control-reflection helper, so they no longer depend on the older type-check class.

Two helpers read a Style's bit masks through reflection. Each walks up from the runtime type through its base types and asks every type for one private instance field: markedBits for the tracked bits and setBits for the set bits. The first match is cast to int and returned. Those names belong to Microsoft's System.Web. Mono's Style stores the same information in fields called stylesTraked and styles, so on Mono no type in the chain declares the expected field. The loop then ends without a value, and what the method does after that probably yields nothing useful. My fix keeps the walk as it is, but at each level it tries the .NET name first and falls back to the Mono name with the null-coalescing operator. I don't want to detect the runtime and branch, because that adds a second code path to keep in sync. The per-level fallback also still finds a field declared on a base type. One thing needs a look: the (int) cast assumes Mono's fields are int-compatible too.

In the same file, the LiveCheckBoxList / LiveCheckBox / LiveRadioButton checks that decide whether to append "_Span" move from ControlTypeChecks.IsOfType to ControlReflection.TypeNameMatches, which callers in other files are also switching to. Its match needs a dot before the name and the end of the name or a dot after it, so LiveCheckBoxList does not match LiveCheckBox. I still keep the explicit list check first. Tests should pin down that both bit helpers return the same values for a Style whose properties have been set, whichever field naming the runtime uses. They should also check that the "_Span" suffix goes only on check boxes and radio buttons, not on check box lists.